The comment above the code that formats the first year/day byte misdescribes the packing. It says the byte holds only a two-digit year, and that the tens part is always below 10. Maintainers need it to say what the byte actually encodes and when a leading zero appears.

The code divides YearDayByte by 10 for the year and takes YearDayByte % 10 as the units. If the quotient is below 10, it first writes "0", so year 5 becomes "05". The current comment gets both halves wrong. It treats the whole byte as the year, and it says the tens part is always below 10, which would mean the zero is always written. For a byte, the quotient can reach 25, so the test really separates single-digit years from two-digit ones. The units digit is the hundreds digit of the day of year. So 243 means year 24 and a day in the 300s, presumably up to 366.

I am changing only the comment, because the behaviour it should describe is already in the code. The example will be 243, and the comment will state plainly that a year below 10 gets a leading "0". The check that YearDayByte % 10 equals 10 can never be true, and its purpose is unclear. It deserves a separate look, not a comment that explains it away. A test would pin down byte 243 giving "243" and byte 53 giving "053".